The shell control has three lifecycle problems. If a second dialog opens while one is still showing, whoever awaited the first dialog waits forever. The static `Active` still points to a shell after that shell has unloaded. A shell that is unloaded and then loaded again, for example when it moves in the visual tree or the user switches tabs, stops updating its labels when the language changes. The fix should make a replaced dialog resolve as a cancel, clear `Active` when its shell leaves, and keep language updates working across reloads.

`BrireroShell` keeps one `_dialogTcs`. `ShowDialogAsync` creates a new `TaskCompletionSource<bool>` every time and overwrites the field. The only way a task completes is through `CloseDialog`, so when a dialog is replaced, the earlier task is orphaned and its awaiter hangs. In the same way, `Active` is set in the Loaded handler and never cleared. Language subscription is uneven: `LanguageChanged` is added in the constructor but removed in Unloaded. The constructor runs once and Unloaded can fire many times, so a reloaded shell loses its subscription permanently.

For the dialog, I will call `TrySetResult(false)` on any existing `_dialogTcs` before creating the new one. `false` already means cancel for the caller, as in the example's Yes/No flow, so the awaiter gets a normal answer. I could throw or cancel the task instead, but existing callers probably don't expect an exception. I use TrySet rather than SetResult so that a task that is already completed, for example one `CloseDialog` already finished, causes no error. For the subscription, I move the `+=` into Loaded so it pairs with the `-=` in Unloaded. Loaded can fire more than once in WPF without an Unloaded in between, which would double-subscribe, so that pairing still needs a look. In Unloaded I clear `Active` only when `Active == this`, so an older shell unloading does not wipe out a newer one. The doc comments on `_dialogTcs` and `Active`, and the one at the task creation, need rewriting to describe the new behaviour.

Tests should check three things. A first `ShowDialogAsync` task completes with false when a second one is shown. `Active` becomes null after the last loaded shell unloads but stays set when a different shell unloads. A shell loaded, unloaded, and loaded again still refreshes its labels on a language change.